The test classes that derive from TestGame (menu, stage select, save data, mask tests) each carry their own copies of the same small helpers: the Rewired action id constants, the one-frame Press input helper, the mixer volume reader and similar accessors. The copies have already drifted in parameter names and doc comments. The menu tests should stop keeping private duplicates and rely on one shared set that every test class uses, so a fix to input or audio probing only has to be made once.

Right now MenuTests declares private constants for MoveHorizontal, MoveVertical, Select and Jump from RewiredConsts. It has a private static Press(actionId, value) that sets the axis, steps a frame, clears it and steps again. It also has a MixerVolume(parameter) that reflects into AudioManager's private masterMixerGroup field to read a float from the audio mixer. StageSelectTests, SaveDataTests and MaskTests hold near-identical versions of these. The shared base is the natural home for them, and I am lifting them into TestGame as protected members.

For MenuTests that means deleting the four constants, Press and MixerVolume. It also means dropping the usings that only those helpers needed: System, Rewired and UnityEngine.Audio. Callers keep the same names, so the tests compile against the inherited members unchanged. The base Press names its parameters action and axis instead of actionId and value. Any caller that uses named arguments would break, so I still need to check the call sites. MixerVolume is probably going into TestGame too, since the base is gaining UnityEngine.Audio, System.Reflection and the AudioConfiguration namespace. I need to confirm that it lands there with the same signature before removing the menu copy. System.Reflection and System.Linq remain imported in MenuTests; whether they are still needed there is worth a look but not required.

No behaviour should change. The existing menu tests that press Down, Select and so on, and that check mixer volumes, are what pin this down: they must pass exactly as before. One thing to watch is that a private static Press left in any derived class would hide the inherited one without an error. So each test class should have its copy removed in the same pass.